Scanning an order into a brand-new delivery note doesn't work. The first save of the unsaved note has to succeed before items can be attached, but instead the form either throws while building the grid or loses the scanned order ID. Scanning into an unsaved note should save it cleanly and attach the scanned order.

There are two faults. When the grid columns are built, the hidden DelNoteItemsID column gets a Width of 0, which is below the column's minimum width and throws. Probably that is what makes the first save fail, which leaves m_State in AddState and shows the "Please Save the main form" warning. The fix is to stop setting the width. The column is already Visible = false, and its value still has to be readable by the row delete and the skid edit, so the default width is fine. The second fault: when the scan handler saves first via tsbSave_Click, loading the saved note clears the scan box. The later AddOrder(txtOrderID.Text) then gets an empty string. So I capture txtOrderID.Text into a local before the save and pass that local to AddOrder.

Tests should check that saving a new note produces no message boxes, i.e. m_Boxes.Seen stays empty. The completed-note delete test currently compares the update-error text exactly. It should only assert a prefix for that message, since the text may carry extra detail. The other two messages stay exact.